On the weighing form FOpPesaje, several controls react to nothing. Choosing a destination does not refresh the destination-detail combo. Alt key shortcuts do nothing. Selecting an article in the list, or leaving that list, does not update the article code. Typing an article code does not trigger the manual article change. The handler methods exist, but nothing calls them. Other forms in the application show the same symptom. The form should respond to these events again as the operators expect, so that weighing can be done from the keyboard and the list.

In FOpPesaje the methods CoDestino_SelectedIndexChanged, FOpPesaje_KeyDown, LVArticulos_LostFocus, LVArticulos_SelectedIndexChanged and TCodArticulo_TextChanged have the right signatures and bodies, but none of them carries a Handles clause. Each one clears and rebuilds CoDetalleDestino, checks e.Alt, syncs the code via SW.Form.Control.LV.SeleccionId or calls CambiarArticuloManual when _anularTimer is set. Unless the designer partial or the constructor wires them with AddHandler, which I still need to check, they are dead code.

I prefer adding Handles clauses to writing AddHandler calls in a constructor or Load. The same fix fits the sibling forms (FAlbCLista, FMatanzaPorcino, FAlbVLista, the MatV forms), and the clauses keep the binding next to each method. For this to compile, CoDestino, LVArticulos and TCodArticulo must be declared WithEvents in the designer file. I have to confirm that. I also have to confirm that nothing already attaches these handlers, because a double binding would run them twice. For the KeyDown path the form probably needs KeyPreview on, or child controls will swallow the keys; I'll check that too.

Edge case: TextChanged and SelectedIndexChanged can fire while the designer initialises the controls, before the form data is ready. Every body is wrapped in Try, but I should make sure early firing does not cause side effects. A test should select a destination and check that CoDetalleDestino is refilled. It should select a list item and check that the code box follows. It should press an Alt combination and see its action. It should also confirm that each handler runs exactly once per event.